After the player talks to an ordinary reply-and-answers dialog node that offers "5. Leave" and leaves through it, the Leave button keeps turning up in conversations started later from other dialog types, such as a hobo's click-started dialog. Those dialogs have no node the button can call, so pressing it breaks the conversation. Leave should appear only while the node that offers it is active, and later dialogs should draw only their own answers.

The GUI draws the leave button whenever PlayerCanLeave is set. A 001 ReplyAndAnswers node turns that flag on, and the button calls CheckPa(5) on that component taken from GameStat.DialogRespondObject. Nothing turns the flag off once the conversation ends. So a later Dialog3-style conversation, whose respond object probably has no ReplyAndAnswers, still shows "5. Leave". The old comment even says the respond object "must have that component", which holds only while the offering node is the one being shown.

I'd rather clear the flag in the per-frame update, next to the TimerCon countdown, whenever GameStat.ConvState is 0. That catches every way a conversation can end without touching each dialog type's exit path. The offering node sets the flag again while its own dialog is up, so its button still works. I'm also rewording the comment at the button to say that only a 001 node offers it.

The test should repeat the whole sequence. Init a 001 node with PlayerCanLeave, click "5. Leave" and let frames run. Then click the hobo. The first Dialog3 gets a real fourth answer, "Bye", so I can check that slot 4 shows that answer and that "5. Leave" appears nowhere, meaning the exact list "1. Talk", "2. Help me", "4. Bye" with its number labels. I also cut the second dialog to two answers, one of them empty, and check that it draws exactly "1. Walk me out" and "1".